Completed TCP sends are never ended on the socket, so a send that actually failed can still be treated as successful. When the last type sent was PING, such a failure even counts as a successful ping. Each send should be completed properly. Failed sends should go through the existing error handling, and only sends that really succeeded should count as pings.

Right now CallBackSend never calls EndSend. It only checks SendByteType. If that is PING it calls SendPingSuccess, and then it resets the type to COMM_NULL. Both BeginSend calls pass null as the state, so the callback has no way to reach the socket. Because the async operation is never ended, errors from it are never observed. A dropped connection can therefore still report a ping as successful. I want the callback to end the send on the exact socket the operation was started on. The field can't be trusted for that, because it may have been replaced by a reconnect in the meantime. So I'll pass the socket as the AsyncState at both BeginSend sites and call EndSend on it before the ping check. A failure then throws into the existing SocketException handler, and SendPingSuccess is skipped.

There is one new edge case. The socket can be closed or disposed while a send is still pending, and then EndSend throws ObjectDisposedException. I'll catch that and do nothing, since teardown is already underway. A test should show that a failed send does not trigger SendPingSuccess, that a successful PING send still does, and that closing the socket mid-send does not crash.